Saving this entity recursively together with new related entities it points to through a foreign key does not work properly today. The two entities it references, including the user, end up stored after this entity rather than before, so the foreign key values are not available when this row is written. The insert can then fail or be stored without the link. Recursive saves should store both referenced entities first, so that this entity's foreign keys are filled in and the whole graph saves in one call.

This entity has two m:1 references, one of them `_user`, where this entity holds the foreign key. Right now `GetDependingRelatedEntities` always returns an empty list. `GetDependentRelatedEntities` returns both referenced entities and skips whichever reference is null. As I understand the base class's recursive save, "depending" entities are the ones this entity relies on, and they must be saved first. "Dependent" entities are saved afterwards and get their foreign keys synced from this one. With the two lists the wrong way round, the referenced entities are saved last. So when this row is inserted, its foreign key fields probably hold no valid value.

The fix is to swap the bodies. The null-checked collection of the two references moves into `GetDependingRelatedEntities`, and `GetDependentRelatedEntities` returns an empty list because nothing on this side references this entity. I considered setting the foreign key values by hand before saving. I'm not doing that, because these overrides are exactly what the base class reads to order the save, and fixing the classification keeps every caller correct. The null checks stay, so an entity with one or both references unset still gives a partial or empty list without errors. I'll update the comments so each one describes what its method returns.

The same inversion appears in sibling entity classes, for example those with `_client`/`_modifiedBy` and `_sender`, so I'm correcting those alongside. Other generated entities still need a look for the same pattern. A test should create this entity with a new, unsaved user and a new second referenced entity, then save recursively. It should check that both referenced entities are persisted and that this entity's foreign keys match their keys. It should also save once with the references left null.